When an offer is created or updated and sent by email, any error inside the background task is lost. The task simply ends and the user never learns that the save or the email failed. Failures on this path should be reported to the user the same way SendOffers reports them.

Right now the lambda picks the localized "Created" or "Updated" text and then opens a WellaVoDbContext. It calls GetDatabaseName and does its work, ending with Data.WebApiClient.Instance.SendOfferEmail(booking.Id, documents). The existing comment says so directly: nothing catches here, so a failure in the database work or the email call ends the task silently. SendOffers already catches and shows errors, so I want this path to behave the same way.

I'll put a try/catch around the whole using block and pass any exception to MessageService.MessageService.ShowErrorBox(ex). The catch has to sit outside the using so the context is disposed before the error is shown, and it has to cover the SendOfferEmail call as well. The status text is computed before the try. I don't expect it to throw, so I'll leave it outside.

A test should force a failure in the context or in SendOfferEmail and check that ShowErrorBox receives the exception and that the task does not fault.